The TA user stats addon service no longer builds against the current application layer. Several calls still use argument names or argument counts that the called methods do not have anymore: the response's message setter, the mail sender, the department-manager user lookup, the permit and announce info queries, the automatic statistics lookup, the worktimes navigator constructor and its leave-hour and timetable lookups, and the calendar attachment resource. Until these calls match the real signatures, the leave-announce, absence and overview endpoints cannot be built or shipped. The calls should be brought in line with what the callees actually declare.

Right now this service calls into the repositories, TAUtils, the mail layer and TAWorktimesNavigator using named arguments like translate, isBodyHtml, onlySubordinates, onlyPermits, useServerTime, useCache, usePrecalculatedSum and checkTaStartDate. It also relies on short overloads of GetLeaveDayHours, GetTimetable and the byte-array MailResource constructor. C# binds named arguments by the callee's parameter names, so one rename or dropped overload on the other side breaks the whole file. That seems to be what happened: the callees now declare translated, isHtml, addManager, includePending/includeIgnored, and so on.

The fix is to make each call site match what the callee declares, and not to add overloads or aliases back into the shared layer. Adding a second SetMessage or a second GetPermitInfos just to keep old names alive would leave two ways to call the same thing. Other callers in the project probably already use the current names. So SetMessage gets translated: false and MailManager.Send gets isHtml: true. GetUsersForDepartmentManager takes addManager: false in the position where onlySubordinates: false used to be. The four info queries for permits, overtime, leave and presence announces all get includePending: false and includeIgnored: false. I need to check that this pair really gives the same filter the old onlyPermits: true / useServerTime: false pair was meant to give, because these are new names and not simple renames.

GetLeaveDayHours and GetTimetable get an explicit null third argument. The null carries no information, so it should keep the current lookup behaviour, assuming null is the "no override" value those methods expect. I still want to confirm that in the navigator. TAWorktimesNavigator is now built with just the user and the date range. Its constructor apparently no longer takes the precalculated-sum and TA-start-date flags, and I need to check that its defaults still give the recompute after deleting a leave announce what it needs.

GetAutomaticStatisticsForUser is the one call where I'm least sure. The old call asked for useCache: true, and I now pass false positionally as the fourth argument. That only makes sense if the fourth parameter is no longer a cache switch. So before settling on it I have to read that method's current signature and confirm what false means there. If the caching behaviour really changes, the user stats endpoint may get slower or fresher data.

For the calendar attachment, CreateIcsAttachment now passes linked and inline as false explicitly. MailResource's byte-array constructor is also getting default values of false for those two parameters, so the explicit form and the short form end up equivalent. The explicit form just makes it clear that the .ics is a plain attachment and not an inline or linked resource.

I don't plan any behavioural changes beyond matching signatures, so the main check is that the project compiles. On top of that, tests should cover a few things. An absence whose usage check fails should still return status -14 with the untranslated key am_invalid_usage_of_days. A non-manager who tries to process someone else's leave announce should still get -2 with "User is not department manager." The overview should still return the approved permits and announces for the listed users and leave out pending ones. The approval mail should still carry a calendar.ics part with the calendar method parameter. IsComparativeSummary should still become true when any worktime's timetable has a positive ComparativeTimetableId.